USPS shipments cannot be processed through the USPS shipment service. The service is written against a generic carrier adapter and older request, label and rate types that no longer match what the USPS shipment type and API client provide. It is also never registered, so looking up the shipment service for USPS finds nothing. USPS labels should again be created and saved through this service. It should use the chosen account normally, or shop across accounts for the lowest rate when rate shopping is turned on and more than one account exists. Express1 reseller handling should keep working.

Right now `UspsShipmentService` gets its adapter from an `IIndex<ShipmentTypeCode, ICarrierShipmentAdapter>`. It decides to rate shop when `NeedsFreshRates` or `NeedsFreshAccountRates` is true. Each label comes from `CreateWebClient().ProcessShipment`, which yields a `ServiceResult<UspsRequest>`, and `labelFactory` maps that into a `UspsResponse`. The synchronous path calls `SubmitShipment`. The best-account path walks `GetRateItems()` using `GetAmount`, `GetTag`, `UspsRateTag`, `AppliesTo` and `GetAccounts`. The class has no registration attribute, so resolving `ShipmentServiceBase` keyed by `ShipmentTypeCode.Usps` has nothing to return.

The USPS shipment type is where the behaviour I need actually lives. It can create the web client, it knows about the accounts, and it can point a shipment at a given account. The web client's processing call now hands back a `LabelResult` from the Api.Net namespace. `UspsResponse` is already being reworked to take a `LabelResult`, reading `Image` and `Url` where it used to read `ImageData` and `LabelData`. So the factory signature here has to become `Func<LabelResult, UspsResponse>`.

One option is to keep the generic adapter and widen that interface. I would rather depend on `UspsShipmentType` directly, keyed through the container. Rate shopping, account switching and the USPS client are specific to this carrier, and pushing them into a shared adapter would leak USPS concepts into every carrier. The terms-and-conditions service is moving to the same keyed `UspsShipmentType` index, so both consumers stay consistent. I will mark the service with `ComponentRegistrationAttribute2(typeof(ShipmentServiceBase), ShipmentTypeCode.Usps)` so it is found by key.

The rate-shopping decision changes meaning. It now asks the shipment type whether this shipment rate shops, which means the rate-shop flag is set and there is more than one account. That replaces asking whether rates are stale. With a single account, or with the flag off, the shipment goes through the selected account. The best-account query moves to the current rate shape: `Rates`, ordered by `Amount`, taking `Tag` values that are `UspsServiceGroup`, filtering with `IsServiceFor(shipment)`, and picking `Accounts` from the first match. The existing handling when `registeredAccounts` is null stays as it is. The reseller path now calls `LoadShipmentData(shipment, false)`. I still need to check that the keyed index can resolve `ShipmentTypeCode.Express1Usps` as a `UspsShipmentType`, because the registration I know of is only keyed by Usps.

The synchronous method has no non-async submit anymore, so it blocks on `ProcessShipmentAsync(...).GetAwaiter().GetResult()` and ignores the result. That is probably acceptable for this call site. Still, blocking like this can stall on a synchronization context, so I should look at where it is invoked. The `UspsException` catch stays. Because `GetAwaiter().GetResult()` throws the original exception rather than wrapping it in an `AggregateException`, that catch still matches.

Tests should pin down several things. Resolving `ShipmentServiceBase` for Usps must return this service. When rate shopping does not apply, exactly one web-client call is made and its `LabelResult` reaches `labelFactory`. When it does apply, the accounts of the lowest-amount service group that is for the shipment are tried, and each one is set through `UseAccountForShipment`. A shipment that falls through to Express1 must get its `OriginalUspsAccountID` set and be loaded with `LoadShipmentData(shipment, false)`. Finally, terms must be ensured before each web-client call.